CallObjectiveSectionExpander, along with several sibling call controls, keeps its own copy of the XAML wiring: its named element fields, its InitializeComponent with a hard-coded resource URI, and a numbered Connect switch that attaches event handlers. This copy is not kept in step with the .xaml file. Any edit to the markup, or any move of the file, can quietly break loading or event hookup. I want the control's element fields, loading and event wiring to come from its XAML markup through the normal build. Behaviour must stay the same: the header, content border and remove button still work.

Right now CallObjectiveSectionExpander is a plain sealed class that implements IComponentConnector itself. It declares ContentBorder, callObjectiveRemoveBtn, Header and a _contentLoaded flag, each carrying a GeneratedCode attribute. InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with a fixed ms-appx URI. The path segment in that URI, VelreVo, does not match the SeltaVo namespace, and I'm not sure why. Connect maps connection ids 2, 3 and 4 to the three elements. It also subscribes CallObjectiveTitleRemoveImage_Tapped to the remove button's Tapped event. GetBindingConnector just returns null.

The problem is that all of this depends on ids and a URI that belong to the markup but live in code. If the XAML changes, the ids shift and nothing flags it. I'll make the class `sealed partial` and drop the interface, the fields and all three methods, so the XAML build supplies them from the .xaml file. I can't keep these members and only add `partial`, because the build's half of the class would define the same members and fail to compile. Excluding the file from XAML compilation would keep the fragile hand-kept copy, so I'm not doing that either. The other call controls in this folder, such as CallRelatedOrderList, CallChannelCtrl and CallChannelOptionsCtrl, get the same treatment so they all stay consistent.

The main risk is event wiring. Connect was the only place here that hooked Tapped to CallObjectiveTitleRemoveImage_Tapped. I still need to check that the .xaml declares that handler on callObjectiveRemoveBtn, and that the x:Name values match the field names the code-behind uses. The constructor probably still calls InitializeComponent, and that call now has to resolve to the build-supplied version. Once those members are gone, some using directives may no longer be needed.

A test should build the control with some content and a VMCallObjectiveInCallReport, and check that the XAML loads and Header and ContentBorder are populated. It should then raise Tapped on the remove button and confirm that _vm.Selected becomes false and LaunchAction.SelectionChangedAction(false) runs.